When a SPED period is opened or closed and the user switches to another company before the reload finishes, the period list for the old company replaces the list on screen. That shows the wrong company's periods. Late results for a company that is no longer selected should be discarded.

Both the open-period and close-period commands capture `empresa`, await `_periodoRepo.ListarPorEmpresa(empresa.Id)` with `ConfigureAwait(false)`, and then marshal the result through `RunOnUI` to assign `Periodos`. Nothing checks whether `EmpresaSelecionada` is still that same company when the callback runs. If the user picks another company during the await, the stale list overwrites the current one. In the open path, the code after it also reselects the newly opened period in a list that no longer belongs to the screen.

The simplest fix is a guard inside the UI callback: assign only if `ReferenceEquals(EmpresaSelecionada, empresa)`. The check has to run on the UI thread, after the await, because that is where selection changes happen. Comparing by reference fits because the captured object is the selected instance itself. If the company list gets reloaded with new instances, the guard drops the result, and that is the conservative outcome. Cancellation tokens would be heavier and would need repository changes. A test should switch `EmpresaSelecionada` while the repository call is pending and assert that `Periodos` is left untouched.